The hook script has two misspelled identifiers that make it harder to read and search. The health-change handler names its parameter `delat`. The field holding the target's saved animator speed is `beforeanimatospeed`, which is missing an "r". Both should get clear, correctly spelled names so the next person reading the hook's stun-and-release logic is not confused. Behaviour must stay exactly the same.

`Die` is subscribed to `Player_Base.OnCurrentHealthChange`, and it destroys the `BoxCollider2D` when the incoming float is at or below zero. The nearby comment says health changes are reported here, but the parameter is called `delat`. That reads like a typo of "delta" and suggests a change amount, when the check treats it as the health level. I'm naming it `value`, which is neutral and fits the `<= 0` test. The private field `beforeanimatospeed` stores whatever `通用_愣住()` returns when a target is hooked. It is passed back to `通用_解除_愣住` in the DOMove completion callback and again in `en()`. I'm renaming it to `beforeanimatorspeed` at all three places plus its declaration. The field is private and the parameter is local, so nothing outside this class can refer to either name. The same kind of fix could be made to the Chinese-named methods and fields, but that would touch public members that other scripts probably use, so I'm leaving them alone.

This is purely a rename. The comparison, the initial value of 1f, and the order of the stun and release calls all stay as they are. One thing to confirm: the field is private and not marked `[SerializeField]`, so renaming it does not drop any serialized scene data. A compile check is enough here. Any test should only confirm that the collider is still removed at zero health and that the animator speed is restored after a hook.